Two nearly identical branches in LantaDor.Data build the Setting string through a throwaway local, stVal, that is used only once. Inline the construction so both spots read as one assignment, with the value assigned to Setting unchanged and the EIS fallback untouched.

In both branches that handle normal data, after SumQByCycle and AbsQByCycle are filled from data.mData.mNormal, the code builds a SMData.CookedSettings from mNormal.IR and four nulls. It stores that in a local stVal, then assigns stVal.ToString() to Setting. The local serves no other purpose and only adds noise in two places. I plan to chain ToString() directly onto the constructor in both spots.

Pulling the two blocks into a shared helper is tempting, since they look duplicated. But I have only these fragments of the surrounding methods, so I don't know how far they really differ. That refactor would be wider than this tidy-up, so I'm keeping the edit local. Evaluation order and arguments stay the same, so Setting should get exactly the same string. The else path that sets DataType to eDataType.Eis doesn't change. A test only needs to confirm Setting matches the CookedSettings string for a given IR in both paths.